The TopicBundle screen test only checks that the topic map is fetched and that the pager summary text is correct. It never checks that each page actually loads its own topic. The topic stubs are also thinner than real topic responses, and comments have no stub at all. The test should use realistic stubs and confirm that a per-page topic fetch happens, so that a regression in page loading gets caught.

Right now the test stubs the topic map with two topics, t1 and t2, and stubs each topic endpoint with only an Id and Title. It clears the recorded requests, runs the TopicBundle child, and asserts the summary "2 pages at 1 PCL / at 0 ACL" plus a topicmap request. Nothing checks that a page actually requests its topic. If a page renders a topic page, it probably also reads PrimaryImages and TopicNotes and asks for the comment range. With the current minimal stubs that either fails or goes untested.

I'll fill out the topic stubs with empty PrimaryImages and TopicNotes arrays, and add a GET /5/api/comments/range route that returns no comments and Total 0. That way a page can load fully without hitting a missing route. Then I'll assert that _requests contains a GET for /5/api/topics/t2, which is the page at index 1 shown in the summary. I assert only t2, not t1, because the summary suggests that is the active page; whether t1 is also fetched up front is an ordering detail I don't want to pin. No production code changes are needed for this.